The VWAP volume analysis instance manager has a race between a background history load finishing and Reset being called from another thread. A load can pass its cancellation check just before Reset cancels it and tears down state. It then subscribes to the history and publishes it as HistoricalData after Reset has already cleared everything. The result is a stale history left attached and marked loaded, or a history Reset never disposes. I want a load's "check cancelled, then publish" step and Reset's "cancel and tear down" step never to interleave, so a reset always wins cleanly over a stale load.

Today the load path checks linkedSource.IsCancellationRequested once after building the history. If the load is not cancelled, it hooks NewHistoryItem and HistoryItemUpdated and assigns HistoricalData and IsLoadedSuccessfully. Reset, probably called from a different thread, cancels cancellationTokenSource, creates a new one, unhooks and disposes HistoricalData, and clears lastVwapByRangeIndex and LastVwapItem. These two sequences share no synchronization. If Reset runs between the load's cancellation check and its assignment to HistoricalData, Reset sees no history to dispose. The stale load then installs itself with live event handlers, which is the exact case the comment says cannot happen.

The smallest fix is a private lock object held in both places. Inside it, the load does the cancellation check, the disposal on cancellation, the subscriptions and the publication of HistoricalData and IsLoadedSuccessfully. Reset does its whole body under the same lock. Two orderings are then possible. Either the load publishes first and Reset then unhooks and disposes that history, or Reset cancels first and the load sees the cancellation and disposes its own history. Making the fields volatile or relying only on the token would not close the check-then-act window. I keep the Loaded?.Invoke() call outside the lock so subscriber code never runs while we hold it, although a handler calling Reset would not deadlock there, since a C# lock is reentrant on the same thread. The downside is that Loaded may fire for a history that a concurrent Reset has just torn down. I also leave the event handlers unlocked. They may still touch lastVwapByRangeIndex during a Reset, and that needs a separate look.

A test should force Reset to run between history construction and publication. It should then check that HistoricalData stays null, that IsLoadedSuccessfully stays false, and that the stale history is disposed and has no handlers attached.